When the home club's arena level is 0, starting a normal match (not training and not the interactive tutorial) fails while reading the arena fanfare and music arrays. The match should instead start without a fanfare or arena music loop, rather than failing.

In a normal match, outside training and the interactive tutorial, the initializer computes arenaLevelIndex as GetHomeClubArenaLevel() minus one. It then plays the fanfare and music loop only when ArenaFanfare.Length or ArenaMusic.Length is greater than that index. The existing comment already points out the flaw: a level of 0 gives -1, which passes those length checks, and the array read then fails. So the checks cover only the upper bound, and nothing rejects a negative index.

I'll add an arenaLevelIndex >= 0 condition to both checks. That way a level-0 club skips the fanfare and the music loop and moves on normally. I'll also change the comment so it states that outcome instead of warning about the failure. I could clamp the index to 0 instead, but that would give level 0 the level-1 fanfare and music, which is not what a level of 0 should mean.

A test should cover three cases. Level 0 plays no clip and causes no failure. Level 1 still uses index 0. A level past the array length still plays nothing.